The property type enumeration that the process state machine code filters on no longer has the short members it used for string and reference properties. Its members now carry different names. As a result, the code that offers properties for user assignment, and the code that clears or fills those properties, no longer builds against it. The state machine component should build again and behave exactly as before. It should still offer reference properties that accept the project user stereotype first, then plain string properties, and it should still write the user's full name or project user into them.

Right now this file checks property kinds in two places. The first builds the parameter list for a state machine. For each stereotype behaviour, it walks the stereotype's property types in the state machine's context. It offers the reference-typed ones that accept the project user stereotype. Then it offers the string-typed ones whose names are not already in StaticParameterListValues. The second place assigns a user to a property on a context element. When there is no user, a string property is set to null, and a reference property that accepts the ProjectUser stereotype is set to a null reference. When there is a user, the string property gets databaseUser.FullName and the reference property gets the project user. Properties of any other type are left untouched. All of this compares against PropertyTypeType.String and PropertyTypeType.Reference, and those members are gone.

The enumeration's members now use names such as PTT_STRINGPROPERTY and PTT_ELEMENTREFERENCEPROPERTY. Other components are moving to the same members, for example in the export/import checks and the REST sync code. So the fix is to compare against the new members directly rather than add aliases or a local mapping. An alias would keep two sets of names alive and hide which kind is really meant. The mapping I need is simple. String becomes PTT_STRINGPROPERTY, because these are short single-line values and the full name is written as plain text. Reference becomes PTT_ELEMENTREFERENCEPROPERTY, because SetPropertyValueAsReference takes an IElement.

The ordering and the filters must stay as they are. Reference properties are still listed before string properties, and a string property whose name is already taken is still skipped. The AcceptedStereoType comparison with session.GetGlobalStereoTypeByType(typeof(ProjectUser)) is unchanged. The clear and set branches must keep handling exactly the same two kinds as each other. Large-string properties were not handled here before. They probably should stay out, since nothing in this file treated them as user fields.

A test should fix three things. First, a stereotype with a user-reference property, a reference to some other stereotype, a string property and a numeric property should yield parameters only for the first and third, in that order. Second, a duplicate name should appear once. Third, assigning a user should put the full name into the string property and the project user into the reference property, and clearing should null both while leaving the other property kinds alone.